The custom-room popup components no longer compile. `MapsManager.LoadMap` now takes its two delegate arguments as `callback` and `onFailed`, but the popup still passes them as `onPreviewLoaded` and `runtimeTexturesLoaded`. The popup has to build again and keep loading map info for room setup.

The custom popup calls `MapsManager.instance.LoadMap` in two places. The first is the branch that falls back to `maps[0].mapId` when `mapId` is 0. The second is the branch that uses `room.matchingResult.mapId`. Both calls name their delegate arguments `onPreviewLoaded: null` and `runtimeTexturesLoaded: null`, and both pass `AIComplexity.Any` and `MW2.Gameplay.Battle.Mode.Default` positionally. `LoadMap`'s parameters are now called `callback` and `onFailed`, so the old names no longer resolve. The sibling component that loads modes for a positive `mapId` has the same problem.

The fix is to rename the arguments at each call site and keep passing null. Dropping the names would also compile, but the following arguments are positional after named ones. That only works while the named arguments stay in declaration position, so I keep the names. Nothing here uses the delegates, so behaviour should stay the same. I still need to check whether `LoadMap` now treats a null `onFailed` differently from the old null callbacks, since that could change what happens on a failed load. A test should confirm that `LoadMap` still returns the map base info these callers read for a known map id, in both branches.